The update progress window's code uses cryptic local names such as `p` for the download percentage and `us` for the update service. These make it harder to read. The cleanup should give the locals readable names or drop single-use temporaries, without changing how the window behaves.

In SetContent, `p` holds the integer percentage computed from `now * 100 / total`. That value feeds both the status text and `progressBar.Value`, so I rename it to `percent`. The formatting, the integer cast and the division stay exactly as they are. This includes the case where `total` is zero, which I am not addressing here. In the cancel confirmation path, `us` only exists to call `CancelUpdate(true)` once, guarded by a null check. Chaining `IocHelper.GetService<UpdateService>()?.CancelUpdate(true)` keeps the same null-conditional semantics and removes the throwaway variable. `Cancel = true` is still set either way.

The WebView initialization in the agent page has the same pattern. There a services variable and a webViewService variable exist only to reach `Init(WV2.CoreWebView2)`. I collapse it into one null-conditional chain in the same pass. Nothing observable should change, so existing behaviour is the check: the message text and progress value for given inputs, and cancelling when the service is missing.